Several loops and spawn helpers in the game-state code use vague local names: `obj` for an air enemy, `tmpItem` for a map tile item, `tmpMapItemLogic` for a collider, `tmpGenShadow` for a shadow, and `ps` for every kind of explosion. This makes the enemy scanning, the air collision check and the explosion spawning harder to read and review than they need to be. The locals should have names that say what each object is. Gameplay must not change at all: same positions, heights, ranges, thresholds and list handling.

Right now the air collision loop pulls each entry out of `airEnemyList` into a local called `obj`. It destroys the player when the 2D distance is under 8.0f and the height difference is at most 4.0f. The ground and air scans over `MapTileItems` both call the current tile `tmpItem`. For tile 198, the air scan builds an `EnemyAirCollider` named `tmpMapItemLogic` and a `GenericAirShadow` named `tmpGenShadow`. The three explosion spawners each build their object in a local called `ps`, which reads like "particle system" and says nothing about the type being created.

The names are the whole problem. `tmp` prefixes suggest short-lived scratch values, but these objects are stored permanently as `enemy.MapItem` and `enemy.MapItemShadow`. `obj` hides that the loop is dealing with an `AirEnemy`. So the fix is to rename locals: `enemy` in the collision loop, `tileItem` in both scans, `collider` and `shadow` for the tile-198 objects, and `le`, `me` and `se` for the large, medium and small explosions. The explosion names are short, but each matches its type and no longer shares a misleading name across all three methods.

The three spawn methods are nearly identical, so folding them into one generic helper is tempting. I'm not doing that here. It would change method structure rather than just readability, and it would mix a behavioural refactor into what should be a zero-risk rename. The explosion lists are also separate and typed, so a shared helper would need more thought than this cleanup deserves. I'm also leaving every condition, constant and comment about the logic as it stands. That covers the 8.0f/4.0f crash thresholds, the (8, 12) offset, the +4 collider height, the shadow at height 0, the shot counters and the view and die ranges.

The main risk with renames is collisions. The air scan already declares a local `enemy` for the new `AirEnemy`, so I keep `tileItem` and `collider` distinct from it. In the collision loop I still need to check that the enclosing method has no other `enemy` in scope; the compiler will reject a clash anyway. `collider` and `shadow` might coincide with member names somewhere in the class. C# allows a local to shadow a field, and this code accesses fields through `this.`, so it should stay unambiguous, but it's worth a quick look. `me` is not reserved in C#, so it is fine as an identifier.

Nothing outside these methods should need to change. They are all method-local variables with no visibility beyond their blocks, and no other files reference them. Comments mentioning "collider" and "shadow" already fit the new names, so they stay as they are.

Since this should be behaviour-neutral, a test should confirm the existing outcomes. An air enemy just inside 8 units horizontally and within 4 units of height destroys the player, while one just outside either bound does not. A tile 198 air enemy ends up with a collider at tile position plus (8, 12), at tile height plus 4, and a shadow at the same 2D point with height 0. Other air tile numbers leave both `MapItem` and `MapItemShadow` null. Each spawn method adds exactly one playing explosion, at the given position and height, to its own list.